The dosage master, opened from its Main launcher, does not keep numbering and cleanup tied to the open screen. The reserved placeholder number is not reliably dropped before a new one is taken, and the user log does not reliably record the screen's own caption. Entering, saving, reading back and deleting a dosage should leave no stray rows in the dosage table once the screen closes.

The dosage module receives the form as frm, but in three places it reaches through frm.kfrmdosage instead of using frm itself: when it deletes the previously reserved dosageno, and when it passes the caption to WriteUserlog on both the modify and add branches. Every other access in this module already uses frm directly, including the line that sets frm.K_RejNo to 0 after a modify. It is unclear what frm.kfrmdosage resolves to. Either way, the delete and the log may be reading a different object from the form that actually holds the reservation and the caption. That would let abandoned reservations pile up as empty rows and would write the wrong screen name to the user log.

I am going to use frm.K_RejNo and frm.Text so that everything comes from the same instance. I will not route through a shared or default form reference, because the launcher opens its own form and the module should only touch what it was handed. Any other dosage routine that still reaches through frm.kfrmdosage probably needs a look too.

A test should open the screen through Main.pmsShowkfrmdosage and check that Text1 starts at 1. It should then save SYRUP/SYR and confirm that row is stored and the next number is 2. Finally it should load row 1, delete it, close the form, and confirm the dosage table is completely empty, with no leftover placeholder.